In the main scene's host setup, the in-game task panel and the control tutorial do not behave as they do in the game. Both are built as standalone top-level panels, but they belong under the game menu panel, and the game panel keeps no reference to the tutorial. The revive background also cannot act as its own panel. The in-game HUD flow needs the scene to match the real hierarchy so it can be tested faithfully.

Right now the setup creates Panel_GameTask and Panel_ControlGuide as top-level panels, both inactive, and never gives the game panel a handle on the guide. In the real hierarchy both are children of Panel_GameMenu. UIManager's Awake probably reaches the task panel through the game panel to wake it, so it has to sit under Panel_GameMenu and start active, or that lookup finds nothing. I'll build both under Panel_GameMenu. Panel_GameTask starts active, while Panel_ControlGuide stays inactive until the guide shows it. I'll also store the guide in game.guideForControl so the game panel can open it, keeping the button wired to OnClickCallback. I'll leave a short comment explaining why these live under the game panel.

Panel_Revive's uiBg child also needs its own UIPanel. I add it before UIRevive is created, so it exists when the revive panel sets up. It's worth a look whether other code expects the task and guide panels at the old root paths. A test should pin down a few things: the task panel is active under the game menu after Awake, the guide starts hidden and opens through guideForControl, and its Button closes it.